The backup zip name carries a timestamp in 12-hour form with no AM/PM. A backup made in the afternoon therefore reads as a morning time, and two backups taken twelve hours apart look alike. The stamp should show the real time of day, unambiguously.

The backup handler builds the zip name from the selected settings folder, the user name and DateTime.Now formatted as "yyyy-MM-dd_hh_mm_ss". The lowercase hh is the 12-hour hour, and there is no tt designator. So 15:30 becomes 03, and the afternoon is indistinguishable from the morning. Switching to HH gives the 24-hour hour and fixes this without changing the name's length or the separators. The leading settings-folder-name prefix stays the same, and the restore check relies on it. Adding an AM/PM marker would also work, but it depends on culture and makes the name longer.

The existing test only checks the prefix. It should also parse the stamp with "yyyy-MM-dd_HH_mm_ss" and confirm it falls between a moment captured just before the backup and now. That check catches nothing in the morning, so the test should force a time zone where it is currently afternoon, for example with TZ and TimeZoneInfo.ClearCachedData. Teardown then has to reset both so other tests are not affected.